The SMS receiver list page no longer builds. The business layer's GetReceiverList now hands back the total receiver count as an out parameter, but the page still passes it by ref. The page should compile again and keep showing the employee's SMS receivers with correct paging totals.

Right now the page calls emailBL.GetReceiverList with ref totalCount, passing type 2 for SMS receivers. The EmailBLL and EmailDAL methods declare totalCount as out. The DAL fills it from the @RecordsCount output of the Pagination procedure. A ref argument does not match an out parameter, so the call fails to compile. Changing the call site to out is the fix. Keeping ref would mean changing the layers below, and a count that is only ever written by the callee fits out.

Since out does not need a value going in, any earlier setup of totalCount before the call is no longer needed. I'll leave that alone, but it is worth a look. The comment above the call mentions ref, so it needs to say out. Other pages calling GetReceiverList, probably the email receiver page with type 1, need the same check. A test should confirm that totalCount is the employee's full receiver count and not the rows on one page.